Licence activation feedback is moving from a fixed status label on the information screen to the app's shared toast message. The existing licence UI test still reads the old label, so it needs to follow the new feedback and live with the other licence tests.

This test class currently holds ALicenceKeyIsRefusedWithoutTheLicenceServerAndFiveSignsStayTheLimit. It opens the menu, goes to Information, types a key, taps Activate, and expects "Lizenz konnte nicht aktiviert werden (GenericError)" on Licence/Status. It also checks that HasValidLicense is false and that NormalGestures still has 5 entries. LicenseKeyEntry is switching from a statusText field to a ToastMessage, and the player scene builder will pass the toast in instead of creating a Status text node. Licence/Status will then no longer exist, so this test would break as it stands.

Instead of fixing it here, I am moving it into a new class next to the new licence tests, which cover LicenseData parsing, the stored licence on start, and the storage period. Keeping the same name in both places would run the scenario twice, so it comes out of this file entirely. The moved version reads Toast/Text and also counts the logged warning after a second activation with an empty key. The category and other tests in this file stay unchanged.